The `ShpMapApiUseGeopackage` switch on `MapApiPhysicalMap` no longer fits how registry switches are built. It should be declared the way the other registry-backed settings now are: same "Settings" location, same default of true, reading from the application's default registry. An unused OGR import can also go.

Right now `UseGeopackage` is a `BoolRegistrySwitch` built with `subKeyName: "Settings"`, `valueName: "ShpMapApiUseGeopackage"` and `defaultValue: true`. The switch's constructor now probably takes `path` and `name`, plus an explicit `registry`. Other code is also moving to `BriveVik.Common.Registry.Registry.Default` for reads and writes under "Settings", as the drawing quality and number format settings do. So I pass `BriveVik.Common.Registry.Registry.Default` explicitly. I don't want to rely on an implicit fallback, because then this switch would read from the same store as everything else only by chance.

The section, the value name and the default of true stay exactly as they are, so anything already stored keeps working. I'm writing the fully qualified registry name to avoid a clash with other `Registry` types. The `BriveVik.OGR` using looks unused here, so I'm dropping it. I still need to check that nothing in the file needs it. A test should show that with no stored value `UseGeopackage` reads true, and that a value written under Settings/ShpMapApiUseGeopackage in the default registry is picked up.